The bike speed sensor never updates its own InstantaneousSpeed property. Its event args report the speed, but the sensor object's property stays stale. Also, a timestamp overflow flagged on the sensor is never passed on to subscribers in the speed event. Both should reach users.

The speed sensor's message handler currently adds the delta count to AccumulatedRevolutionCount, copies that total back onto bikeSpeedArgs, and raises BikeSpeedMessageEvent. It never stores bikeSpeedArgs.InstantaneousSpeed on the sensor, so anyone reading sensor.InstantaneousSpeed sees a stale value. The cadence sensor already keeps InstantaneousCadence this way, so I'll match it and assign the speed before raising. The args' TimestampOverflow is computed from the event-time wrap when the page is parsed. But the sensor also holds its own timestampOverflow field, probably set on a dropout, and that flag is never carried into the args.

I'll OR the sensor's flag into bikeSpeedArgs.TimestampOverflow and then clear the flag, so it is reported once, on the next new event. This needs TimestampOverflow's setter to become internal. The cadence sensor needs the same handling. A test should stream a speed sensor and check that InstantaneousSpeed settles in the expected range. It should also check that a repeated page raises no event, and that overflow is reported only on the event that follows a wrap.